When a calibration table of 101 points is imported from Excel into a type 2 (v2 Omnicomm) level meter, the table window on Mono shows nothing: the grid has no columns, so the imported rows and volumes never appear. The import should fill the grid with every row, volume column included, on Mono as on .NET, and a test should guard it.

In the calibration table form, the type 2 branch sets AutoGenerateColumns to true and then works with column indices. Those indices assume the generated order Id, IdLevelMeter, IdPoint, Levelmm, Volume, and the cell reads use the same order. On .NET, setting that flag while the grid is bound creates the columns. Mono's DataGridView probably builds columns only at the moment of binding, so the grid keeps zero columns and the index-based code has nothing to act on. The narrowest fix is to check whether Columns.Count is zero and, if so, set DataSource to null and then back to bindingSourceTable. That forces Mono to build the columns without changing .NET, where the count is already non-zero. Rebinding every time would also work, but it would reset the grid on .NET for no reason, so the guard keeps that path as it is.

The test writes 101 points to a temporary xlsx with ExcelExport.GetLM and opens FormViewCalibrTable with LevelMeterType 2. It presses tbsExcelImport_Click and answers the file dialog by setting the private file-name combo through reflection. It then asserts that exactly one message appears (the question), that the grid has 101 rows, and that row 100 has 5050 in cell 4 (the Volume column). The temporary file is deleted in a finally block.